When an update or missing-files download fails, for example because the server cannot be reached, the existing program files are already deleted and the user is left with a broken install. A failed download should leave every previously installed file untouched.

Right now the download routine deletes _FileName before calling DownloadFile. It then tries the static IP, the looked-up real IP and the spare URL in turn. If all of them fail, the old file is already gone. There is a second gap: when the IP lookup returns an empty string, nothing throws, so the spare URL is never tried. I will download into a sibling file named _FileName plus ".new", and apply the hidden attribute to that file. Only when Result is true do I delete the original and move the new file into its place. When the IP lookup is empty, or when there is no spare URL, I rethrow the original exception instead of leaving quietly. The surrounding handler probably shows the connection message, but that still needs a look.

I am also clearing any leftover .new file once, before the first attempt. The missing-files job has no spare URL, so it depends on that rethrow. The test should cover both btn_Update and btn_OtherFiles against a closed port. It writes "old" into the config file first, then asserts the connection message appears, the button is enabled again, and the file still reads "old".